Some names in the print UI code have typos or break the naming convention. A region label reads "Parivate helper methods". A private scaling helper is PascalCase while the private printImpl next to it is camelCase. The auth-device disconnect method is spelled "Authrozation". Fix these so the names read correctly and consistently, with no change in behaviour.

In the print device service, private helpers such as printImpl use lower camelCase. DrawIVOImageScaled does not, and it is called from only one place in this file, the branch taken when the printable area width is under 500 or the slip asks for scaling. Because it is private, renaming it to drawIVOImageScaled only means updating that one call site. I also fix the region label spelling, which has no effect on the build. The auth-device method DisconnectAuthrozationDevices is a different case because it is public and declared on the auth-device interface. Renaming it touches the interface, the implementing service, its own call in onStop, and the UI code that calls it when devices are disabled.

A search for the old spelling should come back empty before I finish. Any other implementers of the interface probably need a look, as does anything that binds to the name by reflection. This is a pure rename, so there is nothing new to test. The existing build and tests passing is enough, together with a quick check that scaled printing still goes through the renamed helper.